The app looks in the wrong place for several per-user settings. It reads the current CAM profile only from the machine-wide registry, so a user's own profile choice is ignored. It does the same with the Part Modeler startup document type. For Part Modeler recent files, it queries a product registry that no longer holds that list, so it comes back empty or stale. Each setting should honor the user's own value first and fall back to the machine-wide value, and the recent-file list should come from where it is actually stored.

The CAM profile getter calls Registry.GetProductRegString for Registry.ProductObtavex only under HKEY_LOCAL_MACHINE, CAM\Settings\CurrentProfile. If that read fails, it uses "". The Part Modeler document type getter reads only the "Part Modeler" product under HKEY_LOCAL_MACHINE, key "Location" with an empty subkey. The recent-files branch for Application.PartModeler points the registry at "Part Modeler" and then reads HKEY_CURRENT_USER CAD\Recent File List. That list probably lives under the Obtavex product, so switching appReg to Registry.ProductObtavex fixes that branch.

For both getters I read HKEY_CURRENT_USER first and fall back to HKEY_LOCAL_MACHINE. For the profile, I join two negated calls with && so the second runs only if the first fails, and value stays "" only if both fail. For the document type, I use || so either success enters the mapping. The user-level document type sits under CAD\Settings, while the machine-level fallback stays under the old Location path. I'm relying on each failed read leaving value ready for the next attempt. For the profile, the code already resets value to "" when both fail. For the document type, a failed read never reaches the mapping. The existing mapping rules stay the same: the profile is matched case-insensitively with a Mill default, and an exact ".pmod" gives Component, any other value gives Drawing, and a missing value gives Component.

I still need to check whether other Part Modeler registry reads elsewhere depend on appReg staying on "Part Modeler". The pinned-files path that follows in the same branch now also goes through the Obtavex registry. Tests should cover four cases: the user value wins over the machine value, the code falls back when the user value is absent, the defaults apply when both are missing, and the recent list is read from the Obtavex product.